After a Relogin that switches to another account, dates still use the previous account's date format. For example, after changing from acme to globex, dates stay dd/MM/yyyy instead of MM/dd/yyyy. The date format should follow whichever account is current after a relogin.

The DateFormat property caches the format in _dateFormat. An empty string means "not fetched yet", so the service is asked on first read, and again on every read while it returns "". The read also swaps "mm" for "MM", because in .NET format strings "mm" means minutes. The Relogin case builds a frmLogin in LoginMode.Relogin and shows it, but never touches the cache. Once the user moves to a different account, Connect keeps handing out the old account's format. The simplest fix uses the existing convention: set _dateFormat back to "" after the Relogin dialog closes. The next read then asks the service again. I would rather do that than fetch the format eagerly inside Relogin, because the lazy path already handles the conversion and the empty-reply case.

I clear the cache regardless of how the dialog ends, even on cancel. That costs at most one extra service call. Tracking whether the account really changed would mean reading dialog state that Relogin otherwise ignores. I should update the property's comment to mention Relogin. The test should read DateFormat before the relogin, expecting dd/MM/yyyy for acme. After switching to globex it should expect MM/dd/yyyy, which proves the old value is not reused.